Lookups of localized strings in the ManageDirectory web UI code are written as Resources.ManageDirectoryStrings.X. Inside the Daldalio.Adaxes.Web.UI namespaces that name can resolve to something other than the top-level generated Resources class. The lookups should always bind to the global resource class, so these controls keep compiling and showing the right captions.

The domain-level rollup panel sets its Caption, HighestLevelText, AvailableLevelsDropDownListCaption and RaiseLevelWarning from Resources.ManageDirectoryStrings. The forest panel, the Exchange list boxes and several other controls do the same. C# resolves the identifier Resources by walking outward from the enclosing namespace, Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.AdditionalOperations. Any Resources namespace or type declared along that chain would take priority over the root-level Resources namespace, which is probably where the generated string class lives. That would break the build or bind to the wrong class.

A using alias would only work per file and could be shadowed the same way. Renaming whatever collides is out of scope. Prefixing each access with global:: pins resolution to the root and changes no behavior. The edit has to be repeated at every ManageDirectoryStrings access across the project, including multi-line expressions. I still need to search for remaining unqualified uses. A build is the real test: every control should compile, and the captions should render the same strings as before.